Several helpers in the fax worker service use vague or misleading names for parameters and locals, which makes the code harder to read and review. Examples: `s` for a cover page ID and for a locale, `pos` for a job ID, `uuser` for the result of a user-info update, the plural `recipients` for a single loop item, `a`/`b` as lambda names, and a `number` local that only copies `faxNo`. I want these renamed so each name says what it holds. Behaviour, log output, queries and public method signatures (apart from parameter names) must stay the same.

This is a readability cleanup, not a bug fix. Each name I'm touching is either wrong or carries no meaning. In `getFaxRecord` and `deleteFaxRecord` the parameter is `pos`, but they forward it to `getRecord(string id)` and `deleteRecord`, so it is really a job ID, not a position. `getCoverPageImage` and `getAllCoverPageFromLocale` both take `s`, and the queries show one is a cover page ID matched against `Coverpageid` and the other a locale matched against `Locale`. I'll rename them `id`, `coverPageId` and `locale`.

Inside method bodies, the purge loop names its loop variable `recipients` although each item is one `FaxRecipients` row; `recipient` reads correctly. In the update-user block, `uuser` holds the `ZenbeRexWebResponseUpdateUser` returned by `updateUserInfo`, and its only uses are checking `Success` and logging `Errors`. `updateResult` says what it is. The watched-folder dictionary uses `a` and `b` in the key and value selectors even though both are the same `FaxJob`; calling both `job` makes that clear.

In `checkFaxNumber`, `string number = faxNo;` is only an alias that is never reassigned, so I'll drop it and call `Substring` on `faxNo` directly. The result is the same: the start index is `rule.Key.Length` and the length is `faxNo.Length - rule.Key.Length`. The comment there notes that a number shorter than the rule key makes `Substring` throw. That stays as it is, because this change does not touch behaviour.

I'm keeping the method names as they are, including the lower-camel `getCoverPageImage` style, even though C# convention suggests PascalCase. Renaming public methods would ripple into every caller, while parameter renames mostly do not. The one case I still need to check is whether any caller uses C# named arguments, such as `getFaxRecord(pos: ...)`. A rename would break that at compile time, so I'll search for `pos:` and `s:` across the project before finishing. Lambdas and locals are private to their methods, so they carry no such risk.

The cover page methods also write a formatted copy of the SQL to the log with the value substituted in. That message text stays word for word; only the variable feeding it changes. The real queries keep their `?` placeholders with the renamed argument. In the user update, the `Task.Run(...).Wait()` pattern and the initial `new ZenbeRexWebResponseUpdateUser()` assignment stay as they are.

Since nothing observable should change, no new test is needed. Existing tests for fetching and deleting fax records, the cover page lookups, and `checkFaxNumber` matching should pass unchanged. A clean build is the main check that every reference was updated and that no named-argument caller broke.